Mapper creation is scattered across several factories: Maps.CreateHashedNodeMapper, CreateHashedMap, CreateNodeMap, MapperFactory and others. Callers should all go through one common mapper-creation entry point. That makes the code consistent and makes it easier to change or retire the old factories. The self-loop node sizing in the router is one of those callers.

MakeSelfLoopNodesBigger builds a per-node SizeD mapper through Maps.CreateHashedNodeMapper. It then stores each node's current Layout.Size in it before enlarging the node into a square, so the original sizes can probably be restored later. The same switch is happening across the analysis, circular, hierarchical, octilinear and tree code. There, the various Maps and MapperFactory calls move to zaldaNia.Utils.Mappers.CreateMapper, or to CreateEdgeMapper for edges. Here I use CreateMapper<zaldaNia.Layout.Graph.Node, SizeD>, which matches how the other node maps are written.

The mapper's behaviour must not change. It has to be keyed by node and allow both writing and reading by indexer. A hashed map versus some other backing shouldn't matter for a local temporary map, but I still need to check that the common factory returns something that can be written to for any node. A test should enlarge and then restore a graph with self-loops, and confirm the node sizes come back exactly as they were.